A user event marked through AcquireStatus can be silently dropped. This happens when the mark arrives while the dispatcher is storing and announcing the previous user event. Every event a user marks should end up stored and notified, even when marks come close together.

Right now the dispatch path checks _event without holding the lock. If it is set, it writes the clone to ECGModule.EStore under the USR arrhythmia code and fires NotifyUserEvent. Only after that does it take _locker and clear the flag. AcquireStatus sets the flag from another caller and only ever latches it on. So a new press that lands between the check and the clear is wiped out, and the next dispatch never sees it. The lost window covers the whole store write and the notification.

I'll read and clear the flag in one step under _locker, keep a local copy, and then do the store and notify outside the lock. That way a press during the write stays latched for the next cycle, and the lock is never held across I/O or a callback. Moving the existing clear up would still leave the unlocked read racing. The doc comment on AcquireStatus needs rewording to say the flag is cleared when the dispatcher takes it. A test should set the event from inside the NotifyUserEvent handler and check that the following dispatch stores a second USR record.